Almost every device test class that needs the downloaded Sample Conference 2026 has its own copy of the steps: open it from the event list, press "Herunterladen", then "Weiter". The copies have drifted apart. One selects the event by its title and another by "row 1". One puts a "wait" between steps, and another asserts on the menu screen. Any change to the download flow means editing each copy, and a copy can break without notice. I want one shared way for a test to get a device with the conference downloaded, optionally opened on a tile, with every test class using it.

In this class, the private static OpenEvent creates a DeviceSession, clicks "Sample Conference 2026" by its title, presses "Herunterladen", clicks "Weiter" and, if it gets one, clicks the given tile. Other classes have their own versions. EventHomeTests has a static Download that uses "row 1" and returns the screen after "Weiter". PeopleAndPartnersTests has an Open that adds "wait" after each step except "row 1". Another test class inlines the three steps, and one more checks that "Weiter" lands on "== EventMenuActivity". These all do the same job but are not identical, and that duplication is the problem.

I am putting the steps on DeviceSession itself. An instance method runs "row 1", "Herunterladen" and "Weiter" and returns the event home screen, so callers that assert on that screen, such as the "#gridEventMenuTile 15 rows" check or the EventMenuActivity check, keep working. A static factory builds on it and takes an optional tile. A shared base class for the tests would also work, but the session is already where factories like OnBackend live, and several tests create their own session before downloading, so both forms are needed.

This changes the behaviour of this class, because it now selects the event by "row 1" instead of by its title. That holds only while Sample Conference 2026 is the first row on the event list, so it still needs checking. Dropping the "wait" steps from the people tests assumes that Do already settles the screen. That is probably true, since the other classes never used waits, but those tests are the ones to watch. No new test is needed. The existing assertions act as the check: "Größe: 69 B" in Dokumente, the locations list, the information WebView, the news order, and the Twitter wall being reached from the event home when no tile is given.